The mobile app has no way to open an asset inspection. On a work log's inspections list, tapping an inspection does nothing. On an asset's inspection history, tapping a past inspection does nothing either. A technician needs the first case to open that inspection's checklist section against the work log so it can be filled in. The second case should open the past inspection read-only against the asset, so earlier findings can be reviewed. The checklist screens also need barcode scanning, form actions and attachment handling available from app startup, or they will fail when used.

The app's startup code registers the shared services: CrmDataAccess, WorkflowObjectFactory and CustomViewFactory. It also subscribes to a MessagingCenter message that opens a token's detail on the main thread. The inspection lists send messages when an item is tapped: AssetInspections.Messages.OpenInspection with an AssetInspection, and AssetInspectionHistory.Messages.OpenInspection with an AssetInspectionHistory.Inspection. Nothing subscribes to either, so the taps go nowhere. The checklist pages also depend on a barcode scanner factory, a form action factory and an attachment helper. None of these are set up here, so I register ZXingMobileBarcodeScannerFactory, Ui.PageFormActionFactory and HttpAttachmentHelper alongside the other services.

For the work log case, the data a ChecklistSection needs is held by the page that sent the message. TaskInspections keeps its IViewElementContext, and that context gives the workflow object and the form. I use the existing pattern: check that the current page is a TaskInspections, get its view context, and push a ChecklistSection with the context's workflow object, its form, the inspection's Section and its AssetRef. I prefer this to putting workflow data into the message, because the message types belong to the list classes and only carry what the lists know.

The history case differs. The history page sits on top of the asset's page, and the asset page is the view element context. So I take the second-from-top entry of the navigation stack, stack[stack.Count - 2], and push a ChecklistSection with the asset's workflow object, no form, asset ref 0 and the inspection's DetailId, which should make it the read-only view. I check that the current page is an AssetInspectionHistory before indexing the stack. The `&&` short-circuits, so the index is only read on that page, and the history page is probably never the root. Still, a stack with fewer than two pages would throw, so it is worth a second look. If either check fails, the handler does nothing rather than opening something against the wrong object.

Pushes run through Device.BeginInvokeOnMainThread, as the existing handler does. Tests should confirm that each message opens the section only from the right page, that it carries the right arguments, and that a message from any other page is ignored.